The profile page test only checks that a post appears and that the follow button reads "Follow". It never checks what the player actually sees. A screen with a missing localisation, a leftover pull-down label or a raw post template would still pass. The test should check the visible screen contents.

Right now the test for viewing Ann's profile waits for her first PrefabPrayer post to appear. Then it asserts on the FollowOrEditButton text and on there being no errors. Those are narrow lookups by path. Nothing catches a tab title that falls back to "Invalid Localisation ID", a PullDownText element that is left visible, or the cached post template with its unformatted "{0}" firebug count leaking onto the page. Other tests are getting the same treatment, so I'll take one snapshot from Player.Screen() and assert on its text form instead of chasing each object.

I check that Title entries exist for "Creations", "Following" and "Followers", with the label quoted exactly. I also check that "Invalid Localisation ID", "PullDownText" and the exact FirebugsCount "{0}" form are all absent. The template check is the subtle one. Real posts show a number, so only the inactive cached prefab would show "{0}". Whether Screen() leaves out inactive objects still needs a look.